The optional "reverse requires stop" driving mode, where the gear only switches between forward and reverse once both pedals are released, is no longer wanted. Gameplay should have a single reversing behaviour so the controls stay simple and consistent, and the tests should cover only that behaviour.

The gameplay tests include one that sets CarMain.instance.reverseRequiresStop to true and drives it with touch input. Pressing at 1100,600 puts gearInput at 1. Pressing at 1100,100 brakes to zero speed while gearInput stays 1. After a lift, gearInput drops to 0. A fresh press at 1100,100 then gives gearInput -1 and a speed below -2. Pressing forward while reversing gives brakeInput 1 and motorInput 0. That test exists only for the optional mode, and I am taking the mode out rather than keeping two gear-switching paths.

Once the flag is gone from CarMain and its branch leaves the car's gear logic, this test no longer compiles, so it goes. I will not rewrite it, because its lift-to-neutral expectations belong only to the removed mode. The test just before it already checks that default reversing ends with gearInput -1 and Speed below -0.5, so the remaining behaviour stays covered. I still need to search for other uses of reverseRequiresStop, such as settings UI or saved preferences, so nothing points at a field that is gone.